Several outlier flocks misbehave. Spherical, Curl, SingleSpiral, Following and Offsetting flocks, and the drawn flock, turn boids using their position buffers in the wrong order, and the first step can read a buffer that was never filled. Debug particles miscount when the boid count is not a perfect square. Flocks of a few thousand boids overflow the mesh's index range. Path flocks keep steering to the old path after it moves. An odd number of offset petals is placed wrongly, and a single petal breaks. MultiSpiral boids should take the nearest free slot. All of this needs fixing and covering with tests.

The main fault is in the normals pass. Spherical, Curl, SingleSpiral, Following and Offsetting all compute normals before their positions pass runs. At that point positionTexture holds the latest positions and positionTextureTemp holds the previous step's, because of the last swap. Yet each of them binds _LastPositions to positionTexture and _NextPositions to positionTextureTemp. The heading is therefore derived backwards. Worse, only positionTexture is seeded when the dirty data is uploaded, so on the first step the "previous" buffer holds whatever the render texture started with. I am swapping the two bindings in each of these flocks and seeding positionTextureTemp with the same positionData. That way the first normals pass sees zero motion instead of garbage. The existing comments in Curl and Spherical already describe which buffer holds what, so I am bringing them in line. Grid and Animated move first, so for them the before-texture is last and the new positionTexture is next. A single theory over all seven kinds, with a flag saying which order is expected, captures both cases. For the kinds that compute normals first, it also reads the last-positions texture after one step and expects the seeded start data, which exposes an unseeded buffer. The drawn flock in the scene gets the same check. After one player step, the texture that was current beforehand must be _NextPositions and the new positionTexture must be _LastPositions. I still need to look at where its normals pass is bound.

The mesh fault is in BonoboidsGPU. Each boid is 14 vertices, and 16-bit indices stop at 65535, so anything past 4681 boids wraps. The right fix is to switch the mesh to UInt32 only when the vertex count exceeds 65535, because small flocks lose nothing by staying 16-bit. The test uses 4900 boids, checks the vertex count is 4900 × 14 and checks the index format.

PathGPUFlockingBoids.SetFromActive rebuilds the path texture from the transforms' current placement, but the materials keep the old texture. The boids therefore follow where the path used to be. After CreatePathTexture, I am handing pathPositionTexture to the velocities and positions materials and pathNormalsTexture to the normals material. The test moves one path transform, takes over from the leader, and reads pixel 2 of the bound _PathPositions. It also checks that the velocities material shares that same texture and that _PathNormals is the current normals texture.

In OffsettingGPUBoids, count / 2 is integer division. With one transform the divisor is 0 and the distance becomes infinite. With an odd count the spacing is too wide. Dividing by count / 2f keeps the even case unchanged: 4 transforms at SPAWN_SIZE.x 10 still give spacing 5 from x = -7.5. Three transforms now land at -20/3, 0 and 20/3, which is what the test asserts after adding a third transform.

Two behaviours need a closer look before I touch them. The formation generator's debug particles should show exactly the simulated boids. With NUM_BOIDS 20, the test expects 16 live particles. The particle loop probably sizes itself from NUM_BOIDS rather than from the texture's boid count, and I still need to confirm that. For MultiSpiral, I am building an active texture in which boid i sits above and beside slot 15 − i, out of the slots' line. After SetFromActive, each boid's mapping x should be 0.5 + x/20. That means every boid takes the nearest free slot rather than its index slot.

Most of these tests reuse the fixture's Build, Wake, Pass and Read helpers. They compare the textures bound to materials by reference with Assert.Same, because the bug is which buffer is bound, not only its contents.